Four windows have no automated checks for behaviour that users depend on: the inventory-sheet window (盘点制单), goods return (商品退还), navigation data import/export (导航数据导入导出) and the in-shop message board (店内留言). Nothing catches a regression in any of them today. The inventory sheet should save with a total equal to its rows' stock money. Typing an open bill's number and pressing Enter should select that bill. Exporting a chosen navigation should write files holding it and its pages. A saved message should hold only the written text, with no trailing buffer bytes.

The existing window tests in this class follow one pattern. They open a window by its menu id through `_fx.Open`, drive its buttons with `WinFixture.Click`, and answer any dialog that pops up in the callback given to `_fx.Run`. Then they check state through the BLL singletons. I can cover the four windows the same way, adding nothing to the fixture beyond what the tests already use: `Get`, `Select`, `Click` and `MessageText`.

For the inventory sheet I seed my own data so the expected total is unambiguous. That means a new storage in the current part, a storable goods record, and one storage-goods row with CurrValue 4, CurrPrice 2.5 and CurrMoney 10. The test browses the storage, queries, and saves without editing. The storage browser is answered by selecting my storage by SysID and confirming. Any other form that shows a message is simply closed, so a confirmation or info box cannot stall the run. The assertion is that the one sheet saved for that storage has SumMoney 10. That pins the total to the rows' money. It would catch the total being left at zero.

For goods return, the behaviour is reacting to Enter in the record-number box. Sending real keystrokes to a WinForms control from a test is unreliable. So I set the text and invoke the private `htTextBoxRecordNo_KeyDown` handler through reflection, with a `KeyEventArgs` for `Keys.Return` and a null sender. This assumes the handler does not use its sender, which I still need to confirm. The bill I seed has `HTBillStatus.Initial`, so it counts as not yet checked out. Its record number is time-based to avoid clashing with existing data. I then read the window's `_modelBillMaster` field and expect its RecordNo to match. The `?.` keeps a null selection a clean assertion failure rather than an exception.

For navigation export I use the seeded navigation id 00000000-0000-0000-0010-000000000001. I point the export path at a fresh temp directory, pick that navigation in the browse form, and click export. The window probably builds paths with literal backslashes. On a non-Windows runner that would produce file names containing backslashes rather than subfolders. So instead of predicting exact paths, I list every file under the directory, normalise separators, and find the two files that end in Navigate.xml and NavigatePage.xml. Both are read with `XmlReadMode.ReadSchema`. The navigation file must hold exactly one row, whose SysID is the chosen one, and the page file must not be empty. I delete the temp directory before asserting, so a failed assertion still cleans up. A failure while reading the files would still leave the directory behind.

For the message board I write a unique string into `richTextBox1`, click `btnSave`, and load the shop's record with `GetModelByShop`. The suspected fault is that the stored bytes come from a whole buffer rather than only the written length. That leaves zero padding after the text. Asserting that Contents holds no zero byte catches this without depending on the exact RTF encoding. Plain ASCII text in an RTF stream should not contain NUL bytes.

If these tests fail against the current windows, the windows themselves need fixing, not the tests. The likely spots are the sheet's total calculation, the key handler's bill lookup, the export path handling, and how the message bytes are taken from the stream. I will investigate each window if its test fails.